Damage clamps in this projectile and in the other weapons use the literal 32767 to keep damage inside the short range that DoHit and networked health expect. The literal hides why that number is the bound, and the copies could drift from each other. The bound should be written so that it plainly names the short limit it stands for.

In this orb projectile, damage is clamped to 0..32767 in two places once the modding hooks have adjusted hitInfos.damage and lHitInfos.damage. The comments say why: DoHit takes a short, and the cast needs the value inside that range. The number is correct but unexplained. Other weapons repeat the same literal, including the crossbow bolt explosion, the particle book, the throwing knife and the flail head, and so do the PlayerStat caps in PlayerLiving. I will use short.MaxValue in both spots here and in those files. Its value is 32767, so clamping behaves exactly as before. Mathf.Clamp takes floats, so the short converts on its own and needs no float suffix.

I could add a shared constant such as MAX_DAMAGE. But the real limit is the short type itself, and naming the type says that most directly. Behavior does not change: a negative result still clamps to 0, and anything above 32767 still caps there. Death prediction still reads the unclamped hitInfos.damage in the first block, which I leave alone. A quick test can check that a hooked damage of 40000 clamps to 32767 and that -5 clamps to 0.